The database form still refers to the old Access member of DbInfo.DBSystemType, which is now called Access in line with SQLServer. Until the form uses the new name it does not compile. Once it does, choosing Access should again fill the default connection string and enable the connection test without user IDs.

The form reads cboDBType.Value as a DbInfo.DBSystemType in two places. The first is the Select Case that writes a template connection string, for example the ODBC Microsoft Access driver string with the mdb path. The second is the check that enables cmdTestConn. That check enables the button for Access as soon as the type, connection type and string are filled in, and otherwise it also requires the update and query user IDs. Both places still name the old member AccessDB. The enum now uses plain names, with SQLServer in place of CimeraSQLServer elsewhere. This is only a rename, so I point both references at DbInfo.DBSystemType.Access and leave the logic alone.

I am not adding a compatibility alias, because the other callers are moving to the new names anyway. I still need to search for other uses of AccessDB, CimeraSQLServer and CimeraOracle in the project. Saved settings probably store the enum by its numeric value, so I should check that the values did not shift. A test should confirm that choosing Access enables the test button when the user IDs are empty.